Several test classes each carry their own copy of the "drop the test database if it exists, then create it fresh" logic. One is a private NewDatabase helper in the database-upgrade tests, and two fixture constructors open a connection to the postgres database by hand. The copies can drift apart in connection details or SQL. The tests should share one way of getting a fresh, empty database, so every suite prepares its database identically and a change to that setup happens in one place.

Right now the upgrade tests, UpgradeFromAnEarlierStepRunsTheLaterStepsInOrderAndTheQueuedJobs and FailingStepIsRolledBackWithItsFlagAndRunsAgainNextStart, call a private static NewDatabase. That helper runs "drop database if exists {name} with (force)" and then "create database {name}" through the file's Execute against the postgres database. DiagnosticsFixture and another fixture repeat the same two statements inline with an Npgsql connection string that hardcodes 127.0.0.1 and the ragtime credentials. Three copies of one idea is the problem. I'll move it to a single static NewDatabase on ProgramFixture, since that is the shared fixture the other test classes already lean on. Keeping the local helper and having the fixtures call into this test class would tie the fixtures to an unrelated test file.

In this file the change is small. I delete the private NewDatabase and change both call sites to ProgramFixture.NewDatabase(db). The shared version has to keep the same semantics: drop with force, so a leftover connection from an earlier run doesn't block it, and then create. The names are made per process with Environment.ProcessId and are interpolated unquoted, so they have to stay valid lowercase identifiers. The local Execute helper probably stays, because Snapshot and other code may still use it, which I should check. The existing tests themselves pin the behaviour. Each must start from an empty database even when one with that name already exists from an earlier run.